Several local variable names across the Matrix codebase are misspelled. In the matrix settings plugin, the flag that marks a cell as ignoring input during spotlight handling is spelled "inputTrasparent". Elsewhere there are "ListOfGridPostions", "itemLenght", "addedTextLenght", "firstColumnAvaiable" and "firstRowAvaiable". These typos make the code harder to search and read, and they invite the same misspellings in new code. The wanted outcome is correctly spelled identifiers throughout, with no change at all to behaviour, to the values sent to the UI, or to any public surface.

In the settings plugin, a local bool is declared in three of the spotlight branches: the brightness fade step, turning the spotlight on, and turning the spotlight off, and the spotlight-on one is reused when dimming the single cells. In every branch the bool is packed into an object array together with a cell ID and a brightness value and passed to MatrixSettingsPlugin.UICellInfoChanging. The spotlight-on branch sets it false for the triggering cell and true for the dimmed single cells. Every one of these spells it "inputTrasparent". Because it is a local that goes into an object array by position, its name never leaves the method. Renaming it to "inputTransparent" cannot change what subscribers receive, because they read the array by index and the element order stays cell ID, brightness, flag.

This should be a plain rename and not a wider cleanup, such as turning the object array into a typed payload. A typed payload would change the event contract that the UI side depends on, and that is a different task. I will keep the scope strictly to spelling.

The same kind of typo shows up in other files, so I am fixing them in the same pass. In the view model that copies grid positions it is ListOfGridPostions. In the shape list control's height calculation it is itemLenght. In the custom grid's overlap code it is firstColumnAvaiable and firstRowAvaiable. In the symbol area insert routines it is addedTextLenght. All of these are locals as well, so each rename has to cover every use inside its method or the build breaks. The compiler will catch any use I miss. I will leave other odd spellings I notice, such as displayedCustomSybols, for a separate look, since they may be fields with a wider reach. No new test is needed. The existing spotlight and layout behaviour should stay exactly as it is, and a successful build is the main check.